Raster classification (turning an image band into a colour scheme with a chosen method and class count over a value range) is only available from UI-side helpers. The map layer should offer it directly, so raster dialogs and other code can classify bands without depending on UI utilities.

RasterUtils in Zentafen.Map.Utils already builds legends from a raster layer's colour scheme, but it cannot produce that scheme from a band. The raster dialog view model currently reaches into Zentafen.UIComponents.Utils, probably for this work. I'll add a static helper to RasterUtils that takes the image, a RasterClassifications value, the class count, the band index, and min and max. It fetches the band with get_Band and calls the band's own Classify. Using a null-conditional call means a missing band yields null rather than throwing. A null scheme from the band's classifier also passes straight through, and callers must handle both cases. The dialog's using of the UI utils namespace can then go, and I still need to check whether anything else there used it.

To map our enum onto MapWinGIS's tkClassificationType, I'll parse the name with "ct" as a prefix rather than keep a hand-written switch. This only works while every RasterClassifications member has a matching ct-prefixed member. Otherwise Enum.Parse throws ArgumentException. A test should walk every RasterClassifications value and confirm it parses. A second test should confirm that an out-of-range band index returns null.